In the client lookup dialog, a second search in the same dialog, such as searching by tax number and then by plate, should work and fill the results grid each time. It must not fail because the first search left things open. The dialog is opened from the client file, and users rely on refining a search without closing the window.

The search routine builds strSQLSTR and its parameters, then calls OpenTrace on the form-level rsPELCIFTrace. That recordset lives as long as the form. When the user searches again, it is still open from the last search, so reopening it probably fails. I close it first when its State is adStateOpen. I do this here rather than inside OpenTrace, which other callers may use differently and still needs a look. The grid is then filled through TraceDataAdapter into TraceDataSet. That adapter is declared as the System.Data.OleDb one. It should be the ADODB.OleDbDataAdapter that frm_TEPAGE also switches to, probably so that filling from our ADODB.Recordset behaves the same in both lookup forms.

One edge case is the first search, where the recordset is still closed, so the State check matters. Another is a search with no hits, where EOF is already guarded before MoveFirst. A test should open the client file through ZENDEVIK_CLASS.Show_Form and drive frm_TPELCIF from a timer. It should search once by tax number, then search again in the same dialog, and assert that both searches return the expected rows.